The button handlers in this QD_166_2019 control call through a delegate field named `hkh`. That name says nothing about what the field is for. Similar unclear delegate names are being replaced across the user controls. The copy, load-data and delete buttons should go through a descriptively named event field, and their behaviour must not change.

Right now `btnSaoChep_Click`, `btnNapDuLieu_Click` and `btnXoa_Click` each call `hkh.Invoke` with a string key: "btnSaoChep", "btnNapDuLieu" and "btnXoaRow". The `hkh` name is opaque, like `hke`, `het` and `med` in sibling controls, which are getting readable names such as `cleardt`, `c70adetail` and `ChangeData`. For this control the field is a generic string-keyed event dispatcher for button actions, so I'm renaming it `_event`. The three handlers keep passing exactly the same string keys, because whatever subscribes probably switches on those values.

The rename is more than these call sites. I still need to find the field declaration and every place that assigns to or subscribes to `hkh`, most likely the parent form that wires up this control. A leftover reference would stop the build rather than fail quietly. To test it, I'd click each of the three buttons and check that the subscriber receives the same key as before, especially "btnXoaRow" for the delete button.